Player stats and equipment code is full of bare numbers. Starting MP and SP are hard-coded as 1000. The weapon slot is referred to as index 0 in several places. Projectile lifespans, MP costs, respawn immunity and action IDs are also written as literals scattered across files. Anyone tuning balance or changing the slot layout has to hunt down every copy, and the code doesn't say what a given 0 or 4 means. I want these values named and kept in one central settings place. Game behaviour should stay exactly as it is now.

In cPlayerData, mStatMP and mStatTMP both start at the literal 1000, and so do mStatSP and mStatTSP. recalcAsPlayer picks the combat skill from mEquipSlot[0], and its comment calls it "equip slot 0". The same index 0 appears in cCombatManager when it chooses the projectile item. The TQ equip rules treat slot 0 as the weapon slot and slots 1 to 4 as accessory slots. Nothing ties these numbers together, so changing the layout or the starting stats means editing each site by hand. I'll use the shared settings constants: PLAYER_MP_BASETMP for MP and total MP, PLAYER_SP_BASETSP for SP and total SP, and EQUIP_SLOT_WEAPON wherever the weapon slot is read. I'll reword the comment to "the weapon slot".

Where the file already says what a value means, I prefer a named constant over a local field or enum in each class. Combat code, equip rules and player data all index the same slots, so they need one definition. Defaults must equal the old literals, or starting stats, the weapon slot and projectile behaviour will change without anyone noticing. Both the current and total values should use the same constant so a fresh player still starts full.

While in this file, I'll also drop the redundant (cInteractionManager) cast on the GetComponent<cInteractionManager>() result, since the generic call already returns that type. Other sites move to named values in the same pass. These include the projectile lifespan default, the special-power MP cost, the respawn immunity time, the death-screen fade action ID, the placeholder dead state, and the five-slot loop, which becomes EQUIP_MAXSLOTS.

A test should pin down that a new cPlayerData starts with MP equal to its total MP and SP equal to its total SP, at the old values. It should also check that equipping a weapon still drives mSkill_CurrentCombatSkill, and that an empty weapon slot falls back to DBSkill.mDefaultCombatSkill.